The requirement classes do not all refer to the comparison check-type constants from the same place. Some go through RequirementsClient and others through a fully qualified staging namespace. Each requirement should use the check types defined on Requirement itself, and unused JsonFx imports should go, so the code stays consistent and compiles cleanly.

TimeSinceInitialOfferRequirement compares the seconds elapsed since the offer was recorded against req.Value. It handles "<" as a literal, but the equal, greater-or-equal and less-or-equal cases are keyed on RequirementsClient.CHECK_TYPE_EQ, CHECK_TYPE_GTE and CHECK_TYPE_LTE. The class already derives from Requirement, and sibling requirements are moving to Requirement.CHECK_TYPE_* as well. So I'll point these cases at Requirement rather than keep a dependency on the client class. I'm qualifying the name explicitly instead of relying on inheritance, because that matches how the siblings read. The file imports Pathfinding.Serialization.JsonFx, and I'll drop it since it is probably unused here.

The switch cases have to stay compile-time constants with the same string values. Otherwise an operator could quietly fall out of the switch and result would stay at whatever its default is. I still need to check that Requirement defines all three as const. A test should check that "<", EQ, GTE and LTE each give the expected boolean for elapsed times just below, at and above req.Value.